The simulation code has some small bits of clutter. The hourly update multiplies the hour count by 1, which does nothing, and its comment explains that no-op. The parameterless IsNight check also stores the current time in a local it uses only once. This should be tidied so the code reads plainly, and behaviour must not change.

In the update step, while gameState.ParamAverage() is at least 0.1, the code computes hourCount as dt divided by 60*60. It then multiplies hourCount by 1, and the comment notes that this leaves the value unchanged. This is probably a leftover from a time-scaling knob that nobody uses. Keeping it suggests a tuning factor that doesn't exist. I'm dropping the line and trimming the comment to just say that 3600 seconds make an hour. I'm not turning it into a named speed constant, because nothing calls for one. dayCount still derives from hourCount divided by 24, so it is unaffected.

The parameterless IsNight() reads UnbiasedTime.UtcNow into a local only to pass it straight to the IsNight overload. I'll pass it inline instead. It is still read exactly once, so there is no change in timing.

Both edits leave behaviour identical. A test should pin down that hourCount and dayCount for a given dt match the current values, and that IsNight() agrees with the overload when given UnbiasedTime.UtcNow.